The message-map accessor helpers on Module1 for the input-definition tabs, HR views, tree bar and integration dialogs have names like ree, rfi, rgf, rhd, rlw, rqz, rut and rvr. Nothing in those names says which class they belong to or what they return, so anyone wiring up or debugging MFC message routing has to open each body to find out. Give each accessor a descriptive name built from its class and its purpose, in the same style as the accessors being renamed in the other parts of the codebase, so the helpers can be found and read at a glance.

Each of these static helpers in this file takes a pointer to one dialog, view or bar class, such as CInputDefOptionsTab, CInputHRView or CIntegrationSettings. It ignores that pointer and returns whatever an inner three-letter function gives back: reg, rfj, rhe, rra, rvs and so on. So each one is the GetMessageMap entry point for its class. The outer names are three letters with no meaning, and that is the whole problem. Behavior is fine; readability and searchability are not.

I'm choosing the class name without its C prefix, followed by GetMessageMap. That gives InputDefOptionsTabGetMessageMap, InputHRMasterViewGetMessageMap, InputTreeBarGetMessageMap, IntegratePanelFormGetMessageMap and similar. The same convention is being applied to MainFrame, GarvizaView, ProsperoComboBox, SetPasswordDlg and the rest in the other files, so the whole Module1 surface stays consistent. I'm deliberately leaving the inner callees (reg, rfj, rgg, rhe, rlx, rra, ruu, rvs) under their current names. They are separate symbols, and renaming them would widen the scope without making these accessors any clearer. The same goes for the neighboring accessors that return vnd() and the DDX helpers: they are outside this task. I'm also keeping the parameter name b and each signature's types unchanged.

The real risk is call sites. Module1 is a partial class, so any reference to ree, rfi, rgf, rhd, rlw, rqz, rut or rvr in another file will stop compiling after the rename. I need to search the project for every use of these names, probably in vtable or message-map wiring code, and update them in the same change. I also have to check that none of the new names collides with an existing member of Module1. That matters for the two HR names especially, since InputHRMasterView and InputHRView sit close together.

There is no behavior to test beyond the build. A useful check is that the project compiles and that each renamed accessor still returns the same map as before. For example, InputHRViewGetMessageMap should return the same pointer as rlx(), so dispatch is unchanged for every class touched here.